The calendar export no longer compiles against the current localization manager, whose Localize result is apparently no longer typed as plain text. The event description still needs its localized creation-date heading (with the dd.MM.yyyy date) and its assigned-employees heading, as before.

The description builder passes the result of LocalizationManager.Instance.Localize straight into StringBuilder.AppendLine, once for the creation-date heading (the key with the formatted date appended) and once for the assigned-employees heading. That only works while Localize returns a string. Localize probably now returns something more general, such as object, so these calls no longer bind to the string overload. I will convert each result with "as string". A direct cast would throw if a non-string ever came back. Calling ToString() would write a type name for a non-string result and would fail on null. With "as string", a null or non-string result makes AppendLine add only a line break, so the export still finishes.

The drawback is that a broken resource turns into a silently empty line. I accept that for an export feature. Other callers of Localize elsewhere probably need the same adjustment, and I still need to search for them. A test should export an event with a known creation date and attendees. It should check that the description starts with the localized creation heading containing the date in dd.MM.yyyy form, then a blank line, then the assigned-employees heading, and that attendees without e-mail are still listed by name.